The app has no window yet. Users need a compact main screen that shows the status of their Bungie account, clan, Discord, Destiny 2 and current activity, and lets them link or unlink their Bungie account and choose to start with Windows. All labels should be in Italian, matching the existing log messages.

UiText currently holds only Italian log strings, such as the manifest prewarm message. I am about to build a borderless MainForm and a small LorritecDialog message box, and both need visible text. That includes the title, the five status line captions, the link and unlink buttons, the auto-start checkbox, the OK button, dialog titles, the message shown after an update restart, and a placeholder for empty values. I am putting these strings in UiText next to the log strings instead of inlining literals in the forms. That keeps all user-facing Italian text in one place, which makes rewording or translating later a single-file job.

The version string is built at runtime from the assembly version with the AppVersion prefix, so only the prefix goes in UiText. Accented characters like "ATTIVITÀ" and "è" need the file saved as UTF-8, and that still needs a check. A UI test could assert that the form's Text equals UiText.AppTitle and that the dialog's OK button uses UiText.ButtonOk.